The PLC-type enumeration is being renamed to one consistent scheme across the codebase. Several members currently have duplicate or inconsistently spelled names for the same controller. OpenNet, for example, is referenced both as OPENNETCONTROLLER and as PLCTYPE_OPEN_NET. The monitor simulation code still compares against the old OpenNet name, so it has to follow the rename. Otherwise the project no longer builds, and OpenNet-specific command decoding could drift from the rest.

In the simulation routine, three places ask whether GlobalFunctions.PLCType equals EnumPLCTypes.OPENNETCONTROLLER. The first picks where the BCC settings byte is read: machine-code byte 3 of the current mnemonic on OpenNet, byte 0 of the next mnemonic on other controllers. The second picks which mnemonic and machine-code byte supplies the following value. The third decides whether bytes 2 and 3 are swapped after GetDataBlockSizeDataRegister. The enumeration is being consolidated so that OpenNet has one canonical member, OpenNet. That also replaces the other spelling, PLCTYPE_OPEN_NET, which the serialization code moves away from, to OpenNet. Once the old member names are gone, these comparisons stop compiling.

The fix is a plain rename at each comparison, with the branch bodies left exactly as they are. I considered keeping the old name as an alias, but that would keep the duplicate members the cleanup is meant to remove. I'll search the project for any remaining OPENNETCONTROLLER and PLCTYPE_OPEN_NET uses, and for other renamed members such as the FT1A, FC6A and DataTypes names. A test should confirm that with the PLC type set to OpenNet, the BCC byte still comes from machine-code byte 3 and the data-size bytes are still swapped, and that other PLC types keep the non-OpenNet paths.